Some names in this code are misleading. In ZiDongYP, the automatic-fitting routine that works for either ear, the two threshold arrays are named as if they were always left-ear data, and the check results are named as if they meant left and right. A leftover "#region 123" with no meaning also wraps a parsing loop. The names should say what the data really is so the fitting logic is easier to follow, and behaviour must not change.

ZiDongYP takes an RL argument and fills two int[11] arrays. For RL_L it uses mem.Q_L and mem.LUCL, and for RL_R it uses mem.Q_R and mem.RUCL. The arrays are still called LACL and LUCL, so in the right-ear case "LUCL" holds RUCL data. The DataCheck results are named retRChL and retRChR, which suggests left and right channels, but one comes from the ACL array and the other from the UCL array. Anyone reading the `< 5` check would likely think it compares ears. I am renaming these to ACL, UCL, retACL and retUCL so each name matches its content for both ears. I am not adding separate per-ear code paths, because the switch already picks the source arrays. The rename is the whole fix.

The renamed variables are locals, and the parameters to PoGo and DataCheck keep their order, so callers do not change. Separately, the "#region 123" and "#endregion" pair inside the while loop only groups code in the editor and gives no useful label, so I am dropping both. Related renames are happening in other files. Nothing here changes runtime behaviour, so a test only needs to confirm that the return value and the filled sng50/sng80/MPO/ResGain outputs are unchanged for both RL_L and RL_R.